The transaction form writes to its sign column with the key "fsign", while the column's declared name is probably "fSign". It works only because grid lookups ignore case, as similar lookups across the project already rely on. The mismatch makes searches by exact name miss these uses and makes renames risky. Every reference should spell the column name exactly as declared. How the form clears a row and fills a loaded row must not change.

In the transactionform row-handling code there are several branches that reset a grid row: they blank "free", "disc1", "disc2" and the sign column. One more branch fills the row from `dtrow` and sets the sign to "+". All of them reach the sign column through `DGV.Item("fsign", RowIndex)`. DataGridView matches column names without regard to case, a fact the RoomMasterForm comment also notes. So these calls find the column today, and nothing fails at runtime. The problem is that the text of the key differs from what I take to be the declared name, `fSign`. A case-sensitive search for the column's uses therefore misses these lines.

I'll change each of these four keys to "fSign" and touch nothing else. I could instead rename the column to lowercase, but then designer code and any other references would have to change, and behaviour would be put at risk for a cosmetic gain. Matching the references to the declaration is the smaller and safer move. The same normalisation is being done in other forms, for keys such as "colDate", "dtype", "empId" and "city", each following its own declared spelling. I still need to look through the rest of this form and the designer file for any remaining "fsign" spellings, and to confirm that `fSign` really is the declared name.

Because the lookup ignores case, behaviour stays the same. A check should confirm that clearing a row still leaves the sign cell empty, and that loading a row from `dtrow` still sets it to "+".